DB2 parameter binding has two bugs. A TimeSpan value is turned into a time string padded with spaces rather than zeros. For example, 9:05:03 becomes " 9: 5: 3", which DB2 does not read as a valid time. Separately, binding a boolean input parameter can throw a null reference when no explicit DB2 type was set. TimeSpan values should produce zero-padded "HH:MM:SS" strings, and booleans without an explicit type should not crash.

When m_oValue is a TimeSpan, the code formats it with "{0,2}:{1,2}:{2,2}". That is an alignment width, so single-digit hours, minutes or seconds come out padded with spaces, not zeros. Switching to the custom numeric format "{0:00}:{1:00}:{2:00}" gives two zero-padded digits for each part. Only Hours, Minutes and Seconds are used, so Days and fractional seconds are still dropped. A TimeSpan of a day or more is therefore still truncated, and that case still needs a look. A test should check that 9:05:03 binds as "09:05:03".

In the boolean branch, the condition reads m_explicitType._dbType whenever AllowBooleanInputInParameters is true. If the parameter was never given an explicit type, m_explicitType is probably null and this throws before the DB2_UW server check can run. Adding a null check before reading _dbType keeps the current rules. A null explicit type now makes the first clause false, and evaluation falls through to the server-type check, so a DB2_UW connection still converts the bool and anything else still gets InvalidCast. Tests should cover both server cases with the flag on and no explicit type.